The thumbnail paint handler creates its font and brushes before checking whether the window is too small to hold even one cell. When it bails out early, it has to dispose them again by hand. Only the code order should change: no GDI objects should be made for a paint that draws nothing, with drawing unchanged otherwise.

Right now the paint handler builds stringFont (Arial 16 bold), a red stringBrush and a white bBrush. Only then does it work out colCount and rowCount from ClientRectangle, the vScrollBar1 width and CELL. If rowCount times colCount is zero, it disposes all three and returns. That guard exists to avoid a divide by zero later. The problem is that it forces a clumsy cleanup block, and every paint of a tiny window pays for GDI objects it never uses.

I plan to move the three allocations below the guard, so the guard becomes a single return. I prefer this to wrapping the objects in using blocks because it fixes the early exit without restructuring the body. The rest of the method still needs a look to confirm it disposes these objects at the end. Nothing earlier in the method uses them, so the new order is safe. A test should pin down that a window too small for one cell still paints nothing and does not throw, and that a normal-sized window draws as before.